The user-group parameter parsing and the 16-bit reader are cluttered with casts that add nothing: byte arrays are cast to System.Array and lengths and sums are cast to int even though the values already fit the expected types. This makes the decoding logic harder to read and review. I'd like it tidied so it reads plainly, with decoding results exactly as they are today.

In the switch over param_id, the array-reading branches (UNIQUE_ID, VENDOR_CODE, DEVICE_TYPE_SUBSTANCE, and the default that drains unknown parameters into tmp_buff) each allocate a byte array of len and then call GetOctets with an explicit (System.Array) cast and an (int)len cast. A byte[] converts to System.Array implicitly, so that cast is noise. The (int)len cast is only redundant if len already converts implicitly to int. It is already used as an array size, but that does not settle it, so I still need to check its declaration before dropping the cast. In GetUint16, adding a byte to an int shift already yields int, so wrapping the sum in (int) changes nothing.

I'm only removing the casts, not retyping GetOctets to take byte[]. It may have other callers passing other array types, and changing its signature widens the change beyond a readability cleanup. Behaviour must not change. C# evaluates operands left to right, so GetUint16 still reads the low octet first and the high octet second. A test should pin that ordering: bytes 0x34 then 0x12 must decode to 0x1234. It should also check that each user-group parameter, including an unknown id, consumes exactly len octets, so the next parameter still parses correctly.